The information element classes and their descriptors, EpsMmState and EpsMmStateDescriptor among them, are sealed non-partial classes. Their definitions cannot be extended from a second source file. We want these types open to extension across files, with no change to their behaviour or their attributes.

EpsMmStateDescriptor is declared as a sealed class deriving from ConcreteInformationElementDescriptor<int>. Its attributes are RadioTechnology (LteEUe, already fully qualified), Description, ContainedEnumeration, MiscCategory and SinglePropertyAccessor, and it holds a static m_instance. Because it is not partial, any member added from another file has to go into this one. I could use subclassing instead, but these types are sealed and are reached through singletons, so making them partial is the least invasive option. Sealing, base types and attributes all stay as they are.

The same edit applies to the other state descriptors and elements: EpsMmState, EpsRrcState, EvdoAtState, the Cdma ones and TvpRrState. I also drop the using for NORRIRA.Refinement.InformationElement.Composite here and in the EpsMmState and EpsRrcState files. That is probably unused, but I still need to check that nothing in this file depends on it. In the other files I fully qualify RadioTechnology, probably so it is unambiguous once more code joins these classes. The test to run is a build, and it should confirm the descriptor attributes and the Instance singletons behave as before.